The enum member names used across the client are inconsistent. The normal shop is referred to as NORMAL_SHOP, the arena shop as ArenaShop, and the sanctuary shop as SSHOP_TYPE_SANCTUARY. Mission, reward and goal-state values follow a similar mix of styles. We want every shop window, and the other screens that use these values, to refer to them by one consistent PascalCase naming. Readers then do not have to guess which style a given value uses, and call sites read alike.

This shop window requests a refresh and reads its sell items, buy items and next refresh time from the current character. It does all of this keyed on ShopType.NORMAL_SHOP, and getShopType returns the same value. The arena window uses ShopType.ArenaShop and the sanctuary window uses ShopType.SSHOP_TYPE_SANCTUARY. The three styles sit side by side on the same enum, which makes the code read badly. The same mix shows up in MissionType, RewardType and MissionGoalState.

The enum members are being renamed to a uniform PascalCase set such as ShopType.Normal, Arena and Sanctuary. Every reference has to move with them, and in this file that is purely mechanical. The refresh request still casts the value to int for RefreshShopItems.Build and still passes null as the second argument. The dictionary lookups keep their shape, returning null when no entry exists and 0 when no refresh time is stored. I am not keeping the old names as aliases, because duplicate names would preserve the confusion.

Callers send the enum to the server as (int)ShopType.Normal. I still need to confirm that the renamed member keeps the same numeric value as NORMAL_SHOP, so the protocol does not shift. Some sibling renames are not one-for-one: ExchangeType.Gem becomes Money, ItemType.Consumable becomes ExchangeMoney, and two different MissionType values both become Mission. Those need a look for behaviour changes. A test should check that the normal shop still reads the same per-type entries and sends the same type id.